When Mapperly maps a ServiceRecommendation inside a generated mapping, such as items in a list, it does not reliably go through the hand-written conversion. So the delegate flag can be left unset on those results. Every ServiceRecommendation should come out of the hand-written method, the way OtherRecommendation does.

Right now the hand-written ToRecommendationServiceModel for ServiceRecommendation takes and returns nullable types and has no [UserMapping(Default = true)], unlike the OtherRecommendation overload. Alongside it sits the partial ToRecommendationServiceModelBasic with the same source type. When Mapperly needs a ServiceRecommendation conversion inside a generated mapping, it can pick either method. Our own doc comment admits the delegate flag may go unset there. The list items are non-null, and my understanding is that Mapperly only uses a hand-written method for them when the signature is non-null in and out.

So I mark the method as the default and make both the parameter and the return type non-nullable, and I rewrite the summary to match. The body still starts with a model == null check. That check is now dead under nullable analysis but harmless, and I should check whether the compiler warns about it. Callers that pass a nullable ServiceRecommendation probably need a look, since they now get a nullability warning. A test should map a container holding a list of ServiceRecommendation and assert that the delegate flag is set on every item.